Converting some SDLXLIFF files fails when they hold cascaded locked translation units. If the cascaded locked TU list in the trans unit info package is written as an empty element, reading it runs on past the list. If one nested locked unit can be reached twice, duplication fails with an exception. Both cases should convert cleanly.

When the reader sits on the element named CascadedLockedTuListText, the loop that follows reads until it meets that element's end tag or hits EOF. A self-closing list never produces an end tag, so the loop consumes everything after it up to the next end tag of that name, or to EOF if there is none. I will check IsEmptyElement right after the element check and return early, because there is nothing inside to read. Changing the loop condition instead would be clumsier and less clear. Separately, LookForCascadedLockedTusToDuplicate walks cascadedLockedTuList recursively and calls Add on cascadedLockedTusToDuplicate for every nested item. Add throws on a duplicate key, which happens when two parents share a nested unit or one parent lists it twice.

I will guard the Add with ContainsKey but keep recursing either way, so the result still holds each reachable unit once. This assumes the list has no cycles. A cycle would recurse without end, and this change does not address that. Tests should cover an empty list element followed by more content, which must still be read, and a shared nested unit, which should not throw and should appear once in the dictionary.